Several fragments keep the background thread that runs their save work in fields called loginThread and loginThreadDelegate, even though the thread only saves work orders or equipment and has nothing to do with login. The name misleads anyone reading the save or cleanup code. The fields should be named for what they actually do, consistently across all the fragments.

In this fragment, the save paths (SavewithAcceptAsync in one branch, SaveMethod in the others) show the progress bar on the UI thread, though one SaveMethod path does so only inside an enclosing block. It then builds a ThreadStart, wraps it in a Thread and starts it, storing both in loginThreadDelegate and loginThread. The same pattern is repeated in other fragments under the Fragments namespace, including the WorkOrders and Equipment ones. Their OnDestroy overrides and comments also refer to loginThread. Some OnDestroy methods abort the thread, and others only null the references. I am renaming to saveThread and saveThreadDelegate everywhere and leaving that per-fragment behaviour exactly as it is. This is a pure rename, not a fix to the threading.

Because some fields are public, every read and write has to move together. That covers the declarations, each start site (including the this.-qualified and global::System.Threading forms), the OnDestroy cleanup and the comments that mention loginThread. I still need to check the project for any other reference to the old names, such as a base class declaring them or an outside caller. The check that matters is that the project builds with no remaining loginThread references and that saves still start and finish as before.